In the production grid, editing the "left over from yesterday" quantity (the dunden column) does not recalculate the counter stock, uretimTezgah. Editing the other quantity columns does. Changing yesterday's leftover should update the counter figure the same way, so the shown stock stays correct.

The cell-change handler recomputes values only when e.Column.FieldName matches one of a fixed set of quantity columns. The recalculation itself reads the leftover through gridUretim.Columns["dunden"], so the column's field name is "dunden". The condition, though, checks for "colDunden". That looks like the column control's name, not its field name. FieldName never equals "colDunden", so an edit to the leftover column skips the whole block and uretimTezgah keeps its old value.

The smallest fix is to compare against "dunden". That matches how the same block already looks up the column. I'm not switching the check to compare column objects. The other six entries all use field names, and this keeps them consistent.

A test should edit the dunden cell on a row and confirm uretimTezgah is recalculated from the new value. It should also confirm that editing a column outside the list still leaves uretimTezgah unchanged.